Loading a WebVisit from its stored row does not bring back its ticket links. The guids are written out as one serialized value but never read back, so the business object keeps whatever ticket list it had. A reload should restore the saved ticket guids.

When mapping a WebVisit to its row, the code writes SerializedTicketGuids from GetSerializedTicketGuids(). The reverse branch copies fields such as DeliveryMessage, DeliveryShortMessage and HostRefrenced onto the WebVisit, but it never touches TicketGuids. So after a load the ticket list is left as it was, and a round trip loses the links. The comment says outright that this field is not copied back.

The fix is to deserialize SerializedTicketGuids into a List<Guid> with PacketParser.Json.FromJson and assign it to TicketGuids in the reverse branch. I use the same JSON helper so reading matches the write side. That write side probably uses the same format, but GetSerializedTicketGuids still needs a look to confirm it. I also need to check what FromJson returns for a null or empty column. Older rows may hold nothing, and TicketGuids could end up null where callers expect a list. The matching mapper in the other repository gets the same line, and the comments in both places change so they no longer say the field is skipped. A test should save a visit with several guids, reload it, and assert that the list matches. It should also cover a row with no stored guids.